Our client tests drive Domain pulse beats and WinForms forms directly on whatever thread the test runner happens to use. The real program fires its pulse on its UI thread, so these tests do not behave like the real program. Forms, beats and cleanup should all run on one consistent forms thread.

DomainDriver.Beat builds a PrivatePulseEventArgs by reflection: a failed beat ("master down", 1000) for null data, or a successful one with the domain and data. It then invokes _privatePulse_Beat directly on the calling test thread. The forms that react to the pulse, such as the TrackForm opened by _OpenTrackForm and the MainForm in the connection tests, are also created on that thread today. A beat on the test thread does not match how the program receives its pulse. Once the forms live on a dedicated forms thread, a beat from another thread would touch controls across threads.

So Beat should marshal its reflective call through ConnectionFormsThread.Invoke. Building the args can stay on the caller's thread because it touches no UI. Invoke is probably synchronous, so assertions right after Beat, like max.Text being "2", still see the result. Application.DoEvents, disposing the PausePulse handle, opening and closing forms, PerformClick and Dispose in the other test files all need the same wrapping. Assertions on data, like Assert.NotEmpty(ds.RunParameter), can stay outside. Tests should confirm that pulse-driven labels update and that paused pulses catch up on dispose, as before.